This form no longer builds against the current shared UI and business-logic libraries. Its confirmation prompts still pass arguments under the old parameter names of the question dialog. The VAT-group picker also asks for a code data type member that has since been renamed. The form should compile again and behave exactly as before. That covers the VAT-group choice (all goods, the selected good, or cancel), the prompt for excluding goods from the incoming document, and the prompt for joining with an earlier incoming document. The same wording and answers are expected, so the module can ship alongside the reshaped libraries.

Today the form opens the options dialog to pick a VAT group. It sets isSelect, titles the dialog with Lang.ГруппыНДС, and sets TypeData to ECodeDataType.VATs. After OK, it looks the chosen ID up in TeltaRexData.VATs. It then asks a three-way question through MessageExtra.ShowQuestion using named arguments such as lblHeader_Text, lblBody_Text, btnYes_Text and btnYes_Info, with the matching No and Cancel pairs. Two other handlers, kcmiIsEgaisSign0_Click and kcmiIsEgaisJoinDocs_Click, use the same call for yes/no confirmations and compare the result with DialogResult.Yes. The first of those also passes lbl_desc_Text as an extra note about the document total changing.

The problem is that the shared library has been reshaped underneath this code. ShowQuestion now takes windowTitle, mainInstruction, yesButtonText, yesButtonNote, noButtonText, noButtonNote, cancelButtonText, cancelButtonNote and content. The VAT-group member of ECodeDataType is now called ГруппаНДС. Neighbouring forms show the same movement: FDictionary.TypeData is fed from ECodeDataType.Organization and ECodeDataType.Goods instead of older enums, and archive filtering goes through EDictionaryStatus.DELETED. So this file is one of several call sites that must follow the new names.

I could add a compatibility overload of ShowQuestion that keeps the old parameter names, or alias the old enum member. That would only hide the drift, and other callers are already being moved to the new vocabulary. I'd rather update the call sites. I keep named arguments rather than switching to positional ones. The new parameter order may not match the old, and named arguments keep each string tied to its role whatever the signature order is.

The mapping has to be exact, or the dialog quietly changes meaning. The header becomes the window title. The body question becomes the main instruction. Each button text and its info line become the button text and its note. The secondary description, lbl_desc_Text, becomes content. The Russian strings stay word for word. The return handling stays as it is: the comparisons to DialogResult.Yes and the branching on the VAT result should not change. An edge case worth keeping in mind is the two-button prompts, which pass no cancel pair. They should still show only Yes and No, and closing the dialog should not count as Yes. I need to check how the new ShowQuestion handles omitted optional arguments.

The file also needs a using for Krypton.Toolkit. Probably some Krypton type used here is no longer reachable through the usings the library reshuffle removed. I should confirm which identifier needs it and not guess. I should also search the rest of this file and the module for any remaining old-style ShowQuestion argument names or ECodeDataType.VATs references. The compiler will point to them, but I want every prompt converted with the same mapping.

A test should pin down three things. The VAT picker must open with the VAT-group data type, and a selected ID must resolve to the right entry in TeltaRexData.VATs. The three-way prompt must route Yes to "all goods", No to "selected good" and Cancel to doing nothing. The EGAIS prompts must only proceed on Yes: the isEgaisSign0 column becomes visible and kcmiIsEgaisSign0 is disabled only after confirmation. Beyond that, the main check is that the module builds cleanly against the current libraries.